A few spots in SceneObject, and one in Scene, assign a value to a local and use it on the very next line only. These one-use temporaries add noise without aiding clarity. Inline them so the methods read more directly, with behaviour unchanged.

In SceneObject, the position getter falls back to copying transform.position into a Vector2 local and returning it. The collider setup loop takes paths[i] into a coordinates array before passing it to pol.SetPath. The outline edge search reads allEdges[ke] into kev only to compare it with 1. Scene's move method builds a Vector2 into v just to hand it to controller.MoveTo. None of these locals is reused or gives a name the expression lacks, so I inline each one.

The only spot needing care is the position getter. Returning transform.position directly must convert to the same value as before. That depends on the method's return type, which I still need to check. If it is Vector2, the implicit conversion drops z exactly as the local did. The dictionary lookup now happens inside the condition rather than before the comment, which is equivalent. Existing tests on outline extraction and movement should pass unchanged.